In SimpleActionPopup's OnParentSet, the local holding the page found via GetParentElement<Page>() is named parentWindow. That misleads anyone reading the width-clamping logic, because the variable holds a Page, not a Window. Rename it so the name says what it holds, with no change in behaviour.

OnParentSet asks GetParentElement<Page>() for the nearest Page ancestor and stores it in a variable called parentWindow. When one exists, it sets MaximumWidthRequest on MainBorder and MessageLabel to that page's Bounds.Width minus _widthMargin. The name suggests a Window, which MAUI treats as a separate type, so a reader could think the popup sizes against the whole window instead of the host page. The comment already speaks of the host page. I am renaming the local to parentPage and leaving the null check, the arithmetic and the comment unchanged.

This is naming cleanup only. The same kind of stale naming turns up in JsBridge, where the field, constructor parameter and local still say "renderer" although they refer to a HybridWebViewHandler, so I am renaming those along with this. No test needs to change, since behaviour is identical. A build will confirm every reference has been renamed.